The viewer tests capture console output and poll it until expected lines appear. They read the captured text directly from the underlying string writer. Meanwhile, the engine's background threads are still writing through the synchronized console writer, which takes a lock those reads do not take. A read can therefore race with a write and return torn or inconsistent text, or fail outright, making the tests flaky. The polling and the assertions need to read the log in a way that is consistent with how the writers update it, so the tests are reliable.

Today `CaptureLog` creates a `StringWriter`, wraps it with `TextWriter.Synchronized`, installs the wrapper with `Console.SetOut`, and returns the bare `StringWriter`. Every write from other threads goes through the synchronized wrapper, which serializes writers on a lock. The test's reads, such as `log.ToString()` inside the `Until` lambdas and the `Assert.DoesNotContain` check, go straight to the inner `StringWriter`. That read path takes no lock. `StringWriter` wraps a `StringBuilder`, which is not thread-safe. A `ToString()` that overlaps an `Append` on another thread can produce a partially updated string or throw. The polling loops run exactly while the engine and viewer threads are logging, so this overlap happens in practice.

The fix is to take the same lock the writers take. As far as I know, the synchronized wrapper serializes its methods on itself, so locking on the wrapper instance excludes concurrent writes. That assumption is worth confirming for the runtime in use. I considered two alternatives. The first is returning the wrapper and calling `ToString()` on it, but that does not return the captured text. The second is locking on the `StringWriter` itself, but the writers never take that lock, so it would protect nothing. So `CaptureLog` keeps the wrapper in a local and returns a `Func<string>` that locks the wrapper and returns `log.ToString()`. Callers get a snapshot without reaching the raw writer. That removes the temptation to read it unlocked elsewhere.

Both tests that call `CaptureLog` need to change their local to `Func<string> log` and replace `log.ToString()` with `log()`. This covers the width/height/fourcc line, the sample time stamp line, the "Session opened" status, the ERROR line for the unknown stream, and the negative `DoesNotContain` check. The tests still save `Console.Out` beforehand, and the restore probably happens in their `finally` blocks, which need no change. A doc comment on `CaptureLog` should state that the returned function reads the text under the writers' lock.

The existing tests themselves exercise this. What they must pin down is that each polled read is a consistent snapshot, so the `Contains` checks and the `DoesNotContain` assertion behave deterministically while background logging continues.